The class that holds a chart axis's scaling (log base, orientation, optional min/max bounds) is called AttributeBlock. That name says nothing about its purpose and reads like a generic XML helper. It should carry a name that says it is xlsx axis scaling, matching neighbours like TXlsxAxisOrientation and TXlsxChartAxis. Then readers of the chart reader, writer and axis code can tell what the field holds.

The axis scaling type is named AttributeBlock, yet its own summary describes it as axis scaling. It is used in several places: the Scaling field on the axis class and its two ref aliases (f71cac769152d41e58ea8601dbf9b337b and orientation), the reader's DwordDiv out parameter, the writer's TransformCall and GetRegex that build scaling for value and category axes, the default axes created with a fixed orientation, and an AddToCache overload. The generic name hides what the object is and sits oddly beside TXlsxAxisOrientation. I'll rename it to TXlsxAxisScaling, which follows the TXlsx prefix the nearby chart types use.

This is a pure rename, so behaviour should not move. Every construction site, the GetNodeTitle copy's return type and initializer, the ref-returning properties and the out parameter all have to switch together, or the build breaks. AddToCache takes the type as a parameter, so I should probably check that no other overload now clashes with it. No new test is needed beyond the existing chart round-trip tests, which should still pass unchanged and confirm scaling is read, copied and written as before.